The sample-rate configuration loader is hard to read because its local variables have cryptic names. In the method that reads the "Hours" and "MinutesorSeconds" app settings, and in LoadSampleRateType, which reads "SampleRateType", the split arrays and loop variables are called hx, mx, st and srt. A reader cannot tell what they hold without tracing back to the config keys. The goal is descriptive local names that say what each array contains. Behaviour must not change at all: the same keys are read, the collections fill the same way, and errors are handled as they are today.

Both loaders read a comma-separated app setting, split it and walk the pieces. The first method converts the hour and minute/second strings with Convert.ToInt32 into observable collections. LoadSampleRateType adds the sample-rate type strings as they are. The arrays hx, mx and st and the loop variable srt give no hint of their contents, so I am renaming them. hx becomes hourValues, mx becomes minuteOrSecondValues (matching the "MinutesorSeconds" key, which can mean either unit), st becomes sampleRateTypes, and srt becomes sampleRateType. The loop variables hours and minutes are already readable, so I am leaving them alone. The related files touched alongside are the same kind of clarity work.

I am keeping this to renames only and not tidying the logic around them. The null and Length checks are redundant, because Split never returns null and always returns at least one element. The config reads sit outside the try, so a missing key throws to the caller. A failed parse leaves partly filled collections. minutesCollection is filled but never placed into the result. Each of these is worth its own look, but folding them in would turn a rename into a behaviour change that reviewers would have to weigh. The existing comments already describe these quirks, so they stay accurate. The new names are locals only, so nothing outside these methods needs to change.

Since the behaviour does not change, a test should pin down what the code does today and keep passing. Given "Hours" and "MinutesorSeconds" with valid integer lists, the hour values come back in order. Given a non-numeric entry, filling stops at that entry and is logged. LoadSampleRateType returns one string per comma-separated piece, including an empty string for an empty setting.